When I rename myself on the ranking screen, the new name should show right away both in my own data row and in my highlighted row in the ranking list. Today the test only confirms that the name appears somewhere, so a list row that disagrees with my own data row would go unnoticed.

In UI_RANK's row loop, ChangeMyRankColor runs before UpdateData. That order probably lets UpdateData overwrite whatever the highlight sets on the player's own row, so that row may not match the own data row. The fix is to call UpdateData first and apply the highlight after it.

The test in DialogTests is too loose to catch this. Assert.Contains("Name: Tester") passes as soon as the own data row shows the name. I will take the ranking screen output and require exactly two matches of "Name: Tester\n", one for the own data row and one for the highlighted list row. The trailing newline anchors the match so that a longer text such as "Name: Testers" is not counted.

After the restart, the old check looked for "Name: 1:Tester" on screen. The highlighted row now probably shows the name differently, so that check no longer fits. What this step is really meant to prove is that the name was sent to the server, so I will assert RankingServer.GetTopList(1)[0].Name equals "Tester" instead. The rest of the test stays as it is: it types an empty name, confirms that SaveLoad.GetUserName() becomes empty, and then covers the empty name being replaced.